The transformation editors that have a default-value field each keep their own private flag to stop a loaded default value from switching the no-match option to "use default". The three copies drift apart. Loading should never change the option, while typing a value still should.

Right now the load code sets isLoadingDefaultValue around assigning the cloned CastedTransformation.DefaultValue to DefaultValue. This file wraps that in try/finally, but the sibling editors do not. ctlDefaultValue_ValueOrTypeChanged checks the flag so that the ValueOrTypeChanged event raised by the load does not force ValueNotFoundOption to UseDefault. That is the same job the existing isRefreshing guard does for the editor as a whole, so I plan to drop the private flag and test isRefreshing in the handler in all three editors. This also removes the copies that have no finally block. I still need to confirm that the clone assignment always runs while isRefreshing is true, probably because it happens inside the editor's refresh path. If it does not, loading a saved value would wrongly select UseDefault.

A test should open a transformation whose no-match option is not UseDefault but which has a non-empty default value, and check that the option is unchanged after load. It should then type a value and check that UseDefault becomes selected. Finally, it should clear the value and check that the option is not reselected.